EDI imports break on ordinary EAN files. A RECADV whose DTM dates are six-character YYMMDD values fails instead of producing a receipt. An order reference that uses the release character (for example CDE?:2) must still match its order. A price segment with no type qualifier should not stop the import. The closing UNZ segment of an interchange should not be reported as a message-type error. Separately, a sales (solde) plan that targets a whole rayon must price every size of every model in it. Today, sizes from all but one model can be lost or misassigned.

In the EDI reader, the DTM handling for qualifiers 69/63, 171/11 and 137 tests `Length > 2` and then takes `Substring(0, 8)`. Any date between 3 and 7 characters long, such as the 6-character `240503` from a YYMMDD file, makes the substring run past the end of the string and throws. The guard only makes sense when it matches the substring length, so it should be `> 8`. Dates that are already short then pass through untouched, and the `yyMMdd` TypeDate option can parse them. In the same loop, the type-mismatch branch fires for any segment when `_TypeImport != typeMessage`. The trailing UNZ probably reaches that branch after UNT has closed the message and raises a spurious BGM error, so I exclude UNZ from it. While I'm in there, the SEA collection read indexes `Segments[4]` after checking only that the count is above 3. It needs its own bound so a short segment keeps the previous collection instead of throwing.

The solde importer has a different bug. In the rayon/model search it assigns `li.No_CritMod = No_CritMod` on the single line parsed from the file. It then stores that same `li` in `_DicLignes` under a key built from the critmod. Every critmod found for the rayon therefore shares one object, and the last critmod overwrites the earlier ones. Sizes probably end up attached to the wrong model or missing from soldeprix. I could clone `li` with a copy helper, but building a fresh `LigneSolde` per critmod keeps the fix local. It copies the magasin, the six start dates, the end date, Promo, TypeMagasin, TypeInternet and Code_Promo, and leaves the original line alone. That copy, or the one already in the dictionary for the key, is what `AddTaille` receives. The "no sale price" message also uses `{0}` twice with swapped arguments. It should say the magasin first and the gencod second.

The reception importers need a few related fixes. They cast `ContextReturnDatas`, while the solde importer sets `ContextReturnData`. I align them on the latter, though every place that sets that property still needs checking. When an unknown magasin or collection makes them skip the file, they return without undoing the open business context. They should roll it back first so no partial writes survive.

Tests should pin behaviour, not internals. For RECADV, I insert an order with tag `cde:2` and build an EDI option with magasin, gencod, quantity, price, delivery date and order header, plus TypeDate `yyMMdd`. The file uses UNA with `?` as release, short DTM values, `RFF+ON:CDE?:2` and `PRI+AAA:12.5` with no price type. I assert that entmvt gets order 2 with date 2024-05-03 and that detmvt has article 1 with quantity 3. I leave the price out of that assertion for now.

For solde, I add a second model MOD2 with one colour and articles 3 and 4 in two sizes. Every critmod moves onto rayon R1 so that the original fixture model, whose articles I expect to be 1 and 2, falls under R1 too. A theory then runs the same plan through TXT (`R1;15`) and through an EDI PRICAT with FTX PRD DIV R1 and PRI INF 15. Both must give soldeprix rows for articles 1 through 4 at 15.0000.